The tax-reconciliation step in the GTGT appendix source uses names that mislead readers. The per-invoice figure is called `InvoiceTotal`, which sounds like the invoice's grand total, but it is actually the invoice's total tax. The summed tax of the priced lines is called `voucherTotal`, which suggests a voucher-level amount. Anyone checking the gap logic has to read around the names to see that two tax sums are being compared. I want these names to say plainly what the values are. Behaviour must stay exactly the same.

In `ReconcileInvoiceTaxTotals`, each loaded entry is a tuple of invoice id, an invoice-level decimal, and the `RawLine`. The method comments already say that the decimal is the invoice's total tax and that the goal is for the lines' summed tax to equal the invoice's `TotalTaxAmount`. The code calls that field `InvoiceTotal` and the local `invoiceTotal`, though. The sum of `LineTax` over priced lines is called `voucherTotal`, even though it is just the priced lines' tax sum. With those names, `gap = invoiceTotal - voucherTotal` reads like comparing a gross invoice total with some voucher amount. That is exactly the misreading that leads someone to "fix" correct code.

I'm renaming the tuple element to `InvoiceTaxTotal`, the local to `invoiceTaxTotal`, and `voucherTotal` to `linesTaxTotal`, so the subtraction reads as invoice tax minus lines' tax. I considered replacing the tuple with a small record type. I'm not doing that because the default-tuple check on `LastOrDefault` and the `loaded.IndexOf(target)` lookup both rely on tuple value semantics. Swapping the type would change more than naming and could shift equality behaviour. A rename keeps everything else identical.

The named element appears in several places, and they all have to agree, or the code won't compile or will silently read the wrong field. These are the `loaded` list declaration in the loader, the method's parameter type, the `group.First()` read, and the default-tuple detection that compares `lastTaxless.InvoiceTaxTotal == 0m`. The tuple constructor where lines are added to `loaded` probably uses positional values, but I still need to check it and any other reference further down the file. Tuple element names don't affect equality, so `IndexOf` matching is unchanged.

No test should change behaviour, and the existing reconciliation cases should pass untouched. It's still worth pinning down the worked example from the comment. With a total of 1,005 and priced lines of 300 stored plus 7,000 at 10% computed to 700, the gap is 5 and the 7,000 line ends at 705. I'd also cover the fallback where no priced line lacks a stored tax amount, so the last priced line absorbs the gap. Similar naming cleanups are going in alongside this in the statement exporter, the lump-invoice rate split, and the C1 lookup, all rename-only.